The Distance Display component, along with its sibling analysis shaders, is written against an older form of the component framework. It builds its Nomen with the old named arguments and Concept rank, takes its shapes with the old list access, and uses the old Selector display mode for its surface input. These need to move to the current API so the plugin builds and the component shows up as a normal, released tool.

Right now DistanceShader builds its Nomen with the named arguments Name, Description, Group, SubGroup and Tier1, and gives it Rank.Concept. It adds the Shapes input with Access.List and sets the Surface input's Display to ObjectDisplay.Selector. The framework now names those Nomen parameters name, info, chapter, section and slot. List access has become Access.Twig, and the surface display mode I want is ObjectDisplay.Visible. So the fix is mostly renaming. The other option the code suggests is switching to positional arguments, as Make2D and CurveTopology do. I'll keep named arguments here because they keep the long description readable and match the other Analysis shaders.

The rank goes from Concept to Normal so the component is no longer marked experimental. DraftAngleShader, ElevationShader and EmapShader need the same edits. ElevationShader also swaps Requirement.Nothing for MayBeMissing. Other rank enums like Alpha and Enhanced probably get changed elsewhere too, so those files still need a look. A test should build the component and check its name, chapter, section and slot, that Shapes uses twig access with the WorldXY default, and that the surface input is Visible.